The reactive systems for jumping, rushing and buffs, including the one that shows the landing effect, are sealed, so no project code or test can derive from them. Their trigger and filter overrides are also written in a different style from the rest of the codebase. They should be open to subclassing and follow the common block-bodied style. Their behaviour must stay exactly the same.

Right now JumpingCreateLandingEffectSystem is a sealed ReactiveSystem<GameEntity>. Its GetTrigger collects entities on SpecialMovePerforming.Removed(). Its Filter passes only entities that have specialMoveJumping, are no longer isSpecialMovePerforming, and have a non-null LandingEffectPrefab. Both overrides are expression-bodied. Because the class is sealed, nothing can derive from it to adjust or observe its behaviour. The same holds for the sibling landing-marker, view, perform-jump, rushing and buff-resurrect systems.

I could wrap these systems instead of deriving from them. Wrapping is heavier, and it still leaves them inconsistent with one another. So I will drop sealed from all of them together and write the overrides as block bodies that return the same expressions. The trigger, the order of the conditions and the null check on the prefab must not change, and neither must Execute. No constructor or caller needs touching. A test should confirm that the collector still fires only when SpecialMovePerforming is removed. It should also confirm that entities lacking a LandingEffectPrefab are still filtered out, and that a subclass can be created from Contexts.